The background parallax script stores each layer's per-step horizontal movement in a field called `val`, which says nothing about its purpose. Give it a descriptive name so the layer-speed logic is easier to read, matching the clearer naming being used across the other movement scripts. Behaviour must not change.

Right now `Start` checks the object's tag and sets `val` to 0.045 for "sky", and to 0.01, 0.02 or 0.03 for "bldglvl1" through "bldglvl3". The per-step update then builds a new position from the current y and z and sets x to the current x plus `val`. Any other tag leaves `val` at zero, so that layer stays still. The value is a drift amount, and the doc comment already uses that word. I'll call the field `drift` rather than something like `speed`, because it is a fixed offset added each step, not a rate scaled by time. The small ship script uses the same pattern, and I'm giving its field the same name so the two match.

Because the field is private and not shown in the inspector, renaming it should not drop any values stored in scenes or prefabs. Nothing outside the class can refer to it. I only need to update the comment, the declaration and the five places that assign or read it. A test should confirm that each of the four tags still moves x by the same amount per step, and that an untagged layer stays still.